The PIN login on the main EPOS screen does not build against the current data-access calls. It calls the employee password lookup with the first argument left out. It also calls the employee-name lookup with two arguments, which no longer match what those methods expect. Staff need this login to reach the right screen. It should look up staff codes first, then fall back to admin codes, pick the screen from the job title, and load the logged-in employee's code, name and job title.

Today the login handler calls objEpos.GetEmployeePassword three times with an empty leading argument, relying on Visual Basic's omitted-optional-argument syntax. The calls cover the "DallasEpos" staff lookup, the "DallasAdmin" fallback and the "Jobtile" lookup. It then calls ObjGetEmployee.GetEmployeeCode(GDallsKey, "GetEmpNameDallas") with only two arguments. The likely cause is that these parameters are now required, or that the skipped-argument form is not accepted where this builds. Either way the calls no longer resolve. I still need to confirm the exact signatures of both methods.

The smallest fix is to pass an explicit empty string in the first slot of each password lookup and as a new third argument to GetEmployeeCode. I prefer that to reordering parameters or adding overloads, because those would ripple into every other caller of these shared data methods. Before settling on "", I need to check what each method does with that parameter. If the old optional default was something other than an empty string, for example Nothing, passing "" could change the query, and I would use the old default value instead.

The login flow itself stays as it is: staff first, admin only when no staff row matches, and the job-title columns choosing the screen. A test should cover a valid staff PIN landing on the screen for each job-column combination, an admin-only PIN hiding the form, and GStaffcode, GStaffname and GEmpJobTitle being filled from the name lookup.